On macOS, after Back leaves the score viewer and gives its seat back, pressing the window's Forward shows the score page again, but the score is not reopened and no seat is claimed. Forward should reopen the score on a freshly claimed seat, and a later Back should release it again.

The existing Mac test covers opening a score and pressing Back. It checks that `EditionViewModel` comes back and that `IsSeatOccupied` clears. On that path `FormsScoreViewerViewModel.CloseScore` aborts the download and gives the seat up. Forward after that brings back the same view model. As far as I can tell, `OpenScore` only runs from the initial load path, so the redisplayed page has no seat and no score session. I'll mark the view model as closed inside `CloseScore`. Then `ViewAppearing` can reopen the score when that mark is set, and clear it. Keying on that mark, not just on appearing, avoids opening the score twice on first display. `OpenScore` is fired without awaiting because the override is synchronous.

The test should continue past the first Back. It selects segment 1 on `SegmentControlBackForward`, clicks, and waits for `FormsScoreViewerViewModel` and an occupied seat. Then it selects segment 0, clicks, and asserts the same edition view model and that the seat is released again. That pins down that a second close still releases the seat after the reopen.